The pause view's objective list no longer compiles. Objectives are now reported with a different set of state values, and the objective info type has a name that clashes with another. The pause screen has to build again and show each objective as met or not met, matching the victory screen.

The pause view builds its objective list by mapping each entry in levelData.Objectives to an ObjectiveInfo. GetObjectiveState returns ObjectiveState.Met or ObjectiveState.Unmet, depending on whether levelProgress.MetObjectives contains the entry. The victory and gameplay views are moving to GameData through a using static import, and the victory view now qualifies the info type as Multi.ObjectiveInfo. The victory view also returns Met and NotMet now. So the bare ObjectiveInfo name is probably ambiguous or no longer resolves, and Unmet is probably gone from the enum.

I'll qualify the constructor as Multi.ObjectiveInfo and return NotMet in place of Unmet. That keeps the pause view in line with the victory view and avoids a second spelling of the state. The call to GameData.GetLevelProgress stays as it is, but I still need to check that the imports at the top of this file resolve GameData the same way the other views do. The Contains check still depends on ObjectiveData equality, so it is left alone. A test should confirm that a saved objective shows as Met, and that one not yet saved shows as NotMet.